Menu items backed by a command proxy show dimmed even when the command reports a combined state such as Enabled together with Visible. Commands that return several state flags should be treated as enabled or checked, so they appear at full opacity and can be used.

Right now CanExecute on CommandProxy asks the command for its state through GetCommandState and compares the result with == against CommandStates.Checked and then CommandStates.Enabled. CommandStates is plainly used as a flags value. Any command that returns a combination, for example Enabled|Visible, therefore fails both equality checks and falls through to the dimmed path, even though it is clearly enabled. The existing comment even records this as the behaviour.

I'll switch both checks to HasFlag so a combined value is judged by whether it contains the bit. I keep the order as it is, with Checked tested first, so a state with both Checked and Enabled still sets IsChecked true. The comment needs rewriting to match. Tests should cover Enabled|Visible, which should give opacity 1.0 with IsChecked false and return true, and Checked|Enabled, which should give IsChecked true. A test with the plain single values should confirm they behave as before.